The event query methods build their SQL by pasting the caller's table name, search field names and coordinate field name straight into the statement. Names that are reserved words, contain spaces or special characters, or are schema-qualified produce broken queries. The paged query also reports a total count that ignores the station filter, so the total and the rows returned disagree. The second, date-based query crashes when either date bound is missing instead of returning an empty result. All three should behave predictably: names used as written, a matching total, and no exception.

Both query builders in this class start from a select over the given tableName, add an optional like-filter over one or more fields, append customSql, and optionally add a bounding-box filter on a coordinate column, defaulting to 坐标位置. Values go through EscapeSql, but identifiers are concatenated raw: tableName, each entry of the comma-separated fields, and xyField, which appears many times in the long String.Format for the area check. Any name that SQL Server cannot take bare leaves the statement malformed.

I'll add a small private helper that brackets identifiers. It splits on dots so "dbo.表" becomes [dbo].[表] rather than one bracketed token, trims each part (so "a, b" in fields still works), and doubles any closing bracket inside a part. I'll apply it to tableName in both methods, to each split field and to the single-field case, and to xyField at the point where its default is chosen. Quoting xyField once there is enough, because every later use, including all the Format arguments, reads that variable. The helper uses Select, so I need to confirm the file already imports System.Linq. I'm leaving customSql alone; it is a raw fragment by design.

There are edge cases. A caller that already passes bracketed names would end up with doubled brackets and the query would fail, so I should check what callers send. A column whose real name contains a dot would be split wrongly. I accept that, since schema qualification is the more likely use. An empty segment, for example a trailing comma in fields, yields [] and fails loudly rather than silently. That seems acceptable, but it is worth knowing.

Second, in the first method the record count runs before the station block appends stationSql to selectSql. So sum counts rows across all stations while the paged rows are filtered by station. The fix is to move the pageSize/pageIndex parsing and the GetRecordCount call, with both its connString and default branches, to after the station clause is appended. Then the count and the page come from the same statement. Nothing else in that block needs to change.

Third, in the second method the date filter is applied only when both dateFrom and dateTo are present. Later, though, after the error check that returns with statusCode "1001", it unconditionally calls DateTime.Parse(dateFrom), which throws on null or empty input. I'll add an early return of taskInfoList when either date is missing, placed after the existing error return and before the parse. That keeps the error path's status code and message as they are. The rest of that method depends on a date range, so an early return is more honest than inventing default dates.

Tests should cover these cases. A table name with a space or a reserved word should query correctly. "schema.table" should become two bracketed parts, and a name containing ] should be escaped. Multi-field searches with spaces after commas should work. An area filter should work both with the default coordinate field and with a custom one. With a station filter set, sum should equal the number of rows matching that filter, not the unfiltered total. Finally, the date-based method should return without an exception when dateFrom or dateTo is empty or null, and should behave as before when both are given.